While slide-painting, the grid gets repainted on every frame the pointer stays held, even when it has not moved to a new cell. Holding still over one cell keeps re-applying the paint action to that same cell. Slide painting should paint each cell once as the pointer enters it. It should act again only when the pointer reaches a different cell, so resting in place does nothing extra.

In slide mode the update branch calls _SlideGrid when its own condition holds, and otherwise falls through to _PaintGrid unconditionally. That fallthrough runs every frame using ComponentInput's mouseInfo. So a held pointer sitting on one cell paints it over and over. Depending on what _PaintGrid does, that could toggle or re-fill the cell, or just waste work. The fix is to remember the cell from the previous slide frame and only paint when mouseInfo.x or mouseInfo.y differs from it. I keep this as two int fields instead of reusing m_GridInfoPosList, because that list has its own purpose.

I reset both fields to -1 at the point where enableSlide is switched on. That way the first frame of a new slide always paints, since -1 never matches a real cell. I update the stored position after the if/else on every slide frame, including frames that take the _SlideGrid branch, so switching branches doesn't cause a stale repaint. _RefreshGridPos still runs as before. A test should hold the pointer on one cell for several frames and check that it is painted once. It should then move to a neighbour and check that it gets painted. Finally, it should release, restart the slide on the same cell, and check that it paints again.